The cloud-backup screen does not compile against the current project. The unqualified `Logger.ClientLog` call and the `out` arguments passed to `CargoHelper.IsExistRTFFile` fail to resolve. Fix this so backup failures are still logged and the "什么是云备份" help tip still opens.

When a backup fails, the catch block logs the exception through an unqualified `Logger.ClientLog(ex)` and then shows an apology message. The help link fetches the tip's RTF file and size from `CargoHelper.IsExistRTFFile` using `out` arguments. Neither call compiles now. `Logger` does not bind on its own, and other files are making the same switch to `CargoBase.Logger.ClientLog`. So I qualify the call fully rather than adding a using directive. A using directive could bring back the clash that made the short name fail. `IsExistRTFFile` takes `ref` parameters, so I pass the arguments with `ref`.

The locals `rtfFile`, `width` and `height` are already set to `string.Empty`, 0 and 0, so passing them by `ref` needs no extra setup. If the helper leaves them as they are, the zero sizes keep the tip window at its designer size, because it only resizes when both values are positive. Whether `IsExistRTFFile` actually writes back through the `ref` arguments still needs a look. A test should check that a failed backup still logs and shows its message, and that the tip opens with and without stored sizes.